Every test that restarts the game on the same device has to invent its own account id and PlayerPrefs temp path, pass them into the first start, and pass the same pair again to a second GameRun. This is repeated boilerplate in many test files, and it is easy to get wrong. A test should be able to say "start this same game again" directly from the run it already has.

Today the GameRun constructor takes an optional account and prefs path. It falls back to a fresh GUID and a temp-file name, sets them as LOCAL_ACCOUNT_ID and PLAYERPREFS_PATH, and then forgets them. A restart test can only reach the same save if it picked the values itself beforehand. That is why the start, battle, treasure, mission and option tests each build a prefixed GUID and a temp path, thread them through ToMainScreen, and call new GameRun with them again. I'll have the constructor resolve the defaults first and keep both in fields. A StartAgain method then returns a new GameRun built with those same two values.

The constructor keeps its optional parameters, so named accounts still work, and the two fields just remember whichever values were resolved. After this the callers drop their local strings and their System.IO usings. They call StartAgain() on their first run, and the mission test's Restart helper takes only the run. Tests should pin down that a second start from StartAgain loads the saved game rather than a new one: no MainStoryPopup, the kept options, treasures and offline coin.